In the Katana client, two receive callbacks each repeat the same block. One callback handles the length prefix and the other handles the message body. The block ends the asynchronous receive and checks for a zero-byte read while bytes are still expected. If it finds one, it logs that the Katana closed the connection, disconnects and raises the disconnected notification. Otherwise it adds the received count to the state. Having this in two places makes it easy for the two paths to drift apart. I want the logic to live in one place and to behave exactly as it does today.

Both receive callbacks currently pull the state out of `ar.AsyncState` and call `state.Socket.EndReceive(ar)`. If the count is zero and `state.AllReceived` is false, they log "Katana closed the connection.", call `Disconnect()` and `onDisconnected()`, and return. Otherwise they add the count to `state.NumberReceivedBytes` and then test `AllReceived` to decide what comes next. That block is identical in the length handler and the message handler. The only difference is what each does once all bytes have arrived.

I'll pull the shared part into a private helper that takes the `IAsyncResult` and the `MessageStateObject`. It returns false when the connection was closed, and in that case the disconnect work is already done. It returns true after adding the bytes. Each callback then returns early on false and keeps its own `AllReceived` branch. A bool return keeps each caller's control flow obvious. The other option, throwing, would run into the callbacks' surrounding handlers, which I haven't checked, and could change how a close gets logged. The order has to stay the same: the zero check reads `AllReceived` before the count is added, and the message goes to `logger.Error` unchanged. Exceptions from `EndReceive` still come out inside each callback's existing block, because the helper is called from the same place.

Tests should cover both paths. A zero-byte read partway through a prefix or a body should log once, disconnect and fire the notification once, and must not carry on into parsing. A normal partial read should add to `NumberReceivedBytes` and keep receiving.